In the generated progressive vector readers, the lazily allocated row arrays are rented with a hard-coded size of 32 rather than the chunk size the rest of the code relies on. If the chunk size ever changes, rows could come out too small. Row allocation should follow the actual chunk size.

The progressive reader keeps a jagged array of cached table readers. When a row is missing, it rents one from ArrayPool.Shared with a literal 32, stores it in items[rowIndex], and returns it. The nearby comment already says the row must hold at least ChunkSize entries because GetAddress depends on that. So the literal and the constant are two separate sources of truth that merely agree for now. Renting with (int)ChunkSize ties allocation to the addressing scheme. Rent may still return a longer array, which is fine, since only the first ChunkSize slots get used. The cast is needed because Rent takes an int, and ChunkSize is probably an unsigned constant.

The same hard-coded Rent(32) shows up in the other generated reader too, so it needs the same fix. The template that emits this code probably needs updating as well, and I still need to look at that. A test should read a vector spanning more than one chunk, including indices at chunk boundaries, and check that every item resolves correctly.